SFTP connections cannot use key-based login: the private key file next to the service is never actually loaded, and the key method runs under the wrong user name. Key login should work when the key file exists and be skipped cleanly when it does not. Cancelled operations should also stop instead of connecting anyway.

When the connection is built, `PrivateKeyAuthenticationMethod` is constructed with the single string "rsa.key". That constructor's first parameter is the user name, so the method ends up with "rsa.key" as its user and no key files at all. Key authentication therefore never has a key to offer. I'll pass the real `username` and a `PrivateKeyFile` built from "rsa.key". Constructing `PrivateKeyFile` throws if the file is missing, so I guard it with `File.Exists` and pass an empty array otherwise. That way installs without a key file still fall back to `PasswordAuthenticationMethod`. I probably need a `System.IO` using for `File` if the file lacks one.

Separately, the cancellation check calls `tcs.TrySetCanceled()` but then goes on to call `service.GetSftpClient()` and do the work anyway. Adding a `return` stops that. Tests should check two things: a pre-cancelled token leaves the task cancelled without requesting a client, and building the connection info succeeds both with and without a key file present.